The economy tests no longer match how the game's rewarded videos and paid purchases work. Rewarded videos now come from the ad network, yet nothing checks that watching one from the lives pop-up gives a life and starts the level, or that a standalone video grants coins and shows them. Paid purchases are tested with a flag that just makes the store pay, so the server never sees a real store receipt, and nothing proves that a receipt the server cannot verify is refused and reported to the player. These flows involve real money and rewards, so they need coverage.

Until now `RewardedAds.showVideo` answered false at once, so no test could go through a watched video. With the ad network wired in, `showVideo` holds the callback, shows the video, and answers whether the rewarded event arrived before the close event. That makes two flows testable. The first is the lives pop-up's reward button when the player has no lives. The second is `RewardedVideoMiniRoute.startRewardedVideoRoute` on its own. Both tests begin with `RewardedAds.Instance.init(GameConfig.IronSourceId)`, because without init there is probably no video available and the route would end at once.

For the lives flow I use up all `LifeManager.MAX_LIVES`, start `livesRoute.startUseLifeRoute`, and click `rewardButton`. The video plays over time on the frame loop, so the route must not finish straight away. After `Engine.Run(60)` the callback should still be null, and only later, within `RunUntil`'s 1200 frames, should it report true. At that point lives are 0, because the life the video gave was spent starting the level. Coins stay at 100, which shows the video path did not charge coins the way the refill path does. For the standalone route I wait for the `RewardedVideoPopUp` and check that coins rose by `RewardedVideoMiniRoute.RewardCoins` and that `coinsLabel` reads "+" plus that number. Then I press collect and expect the route's end callback.

The payment tests are the bigger change. `buyPaid` used to flip `StandInBilling.PayForTests`, which let the purchase succeed without the store producing anything the server could check. The server now takes a receipt check. So instead of a yes/no flag, the billing layer should be given a receipt source (`ReceiptFromTests`), and the server should be given the matching check through `server.receiptCheck`. I keep both sides in test code, in one small static store helper. That way the server side and the receipt come from the same place, and no store credentials enter the game code. The `finally` block clears the receipt source so it does not leak into other tests. `server.receiptCheck` is set on every call, so a stale value carries no risk.

I could have added a separate "fail" flag to the billing layer for the refusal case, but that would test the client's failure path and not the server refusing. Instead `buyPaid` gets a `serverChecks` parameter. When it is false the server is given no check, and it should then refuse the receipt. The new test expects `buyPaid` to return false. While the purchase is in progress, it expects the `PurchasePopUp` to show "Purchase failed!" and presses continue. Afterwards the server's `paymentHistory` must be empty and its coins must be unchanged from `coinsBefore`. Those last two assertions matter most: a refused receipt must leave nothing recorded and give nothing.

Existing paid tests, such as the coins pack that flies 55 coins into the counter, go through `buyPaid` with the default, so they now also exercise the server's check. They should keep passing unchanged. If one breaks, that points to a mismatch between the product id the client sends and the one the receipt carries. The `Economics.Transactions` route code and the `PurchasePopUp` failure text still need a look to confirm that a server refusal actually reaches that label, and that it is not treated as a cancel.

The new usings for `Platform.Ads` and its routes belong to the video tests. I use the fully qualified name for `RewardedVideoPopUp`, though its namespace and class share a name just as `LivesPopUp`'s do, and a using would serve as it does for `LivesPopUp`.